When a branch number contains an apostrophe (for example O'B), the ledger report's branch filter does not find that branch's rows. The filter accepts a comma-separated list of branches. Every branch in the list, including ones with quotes, should match its vouchers and bills exactly as the user typed it, so these branches can be reported on like any other.

Today, when tcBranchfilter is not empty, lcBranchfilter is built by gluing StringTable fragments around the raw filter text after a single Replace on it. The branch values themselves become part of the SQL string in lcSql, which then goes straight into the OracleDataAdapter. A value with an apostrophe therefore breaks the literal, and the list cannot match O'B. Tuning the Replace step would only push more quoting rules into string building. I'd rather keep the values out of the SQL. I split tcBranchfilter on commas, emit "A.BRANCH_NUM = :branchN" for each item joined with OR inside a bracket, and bind a matching OracleParameter per item on SelectCommand. That needs System.Linq, and BindByName must be set because Oracle binds by position by default.

Parameters can only be added when the SQL actually contains the placeholders. I believe the tnAngleselection 4 path doesn't use lcBranchfilter, so I skip binding there, but I still need to confirm that every other angle does include it. Split does no trimming, so "O'B, B999" would bind " B999". That matches how the values are passed today, as far as I can tell, but it is worth keeping in mind. The test should rename B102 to O'B across the tables. It should check that angle 1 with "O'B,B999" returns that branch's vouchers and that the unknown B999 is harmless, and that angle 2 reports the O'B cost centre.